When a step definition has no backing add-in step, reading its unique ID or its name throws instead of returning a value. These properties should still return something sensible in that case, namely the definition's own ID and name. That way callers listing steps don't crash on unbacked definitions.

Two property getters cast `this.definition` to `Resources2.StepDefinition` and call `GetStepDefinition()`. One reads `.UniqueID.ToString()` and the other reads `.Name`. The existing comment already admits the problem: when no add-in step backs the definition, `GetStepDefinition()` probably returns null, and the member access throws a null reference. The `StepDefinition` itself carries a `UniqueId` and a `Name`, so the natural fallback is to use those when the backing lookup yields nothing.

I'll use null-conditional access on the `GetStepDefinition()` result, with `??` falling back to the definition's own members. That keeps each getter a single expression, and the backed case behaves exactly as before. I am not guarding the cast itself: if `definition` isn't a `StepDefinition`, the getters will still throw, as they do now. One edge case is a backed step whose `Name` is null; that would now fall through to the definition's name, which seems acceptable. Tests should cover both the backed and unbacked cases for the ID and the name.